The daily SQLite archive store has two ways to read one instrument's quote ticks. The public ReadQuotesAsync takes a DateOnly, while a second streaming reader is keyed by MarketDate and calls a column-lookup helper under a different name. Callers should have a single ReadQuotesAsync that works on both older and newer daily files and yields nothing for a missing day or a missing quote_ticks table.

Right now this partial file exposes QuoteTicksAsync(MarketDate, …). It reads the quote_ticks column set once per call so that one SELECT works on old and new files, and it yields nothing when the day has no file or no table. Another partial of the same class exposes ReadQuotesAsync(DateOnly, …), which hands a fixed SELECT to ReadRowsAsync. That fixed SELECT cannot adapt to which columns a file has. The other readers all work in DateOnly, so the MarketDate signature is the odd one out. I'll keep the schema-aware reader, rename it to ReadQuotesAsync, change its parameter to DateOnly, and drop the fixed-SELECT version. I'm not keeping both, because two public readers with different column handling would drift apart. The column helper is referred to as ReadTableColumnsAsync elsewhere, for example in AddColumnIfMissingAsync, so this call switches to that name.

Once that's done, the Domain.Requests, Streaming, Concurrent and DbCommon usings here are probably unused, so I'll remove them. Callers of QuoteTicksAsync and anything passing a MarketDate still need a look, and so does the interface declaration. Tests should cover three things. An older file without the later columns reads back with those fields defaulted. A newer file returns them. A missing file or a missing table yields an empty sequence, and the from/to UTC bounds still filter.